The layout code for the login popup (user and password boxes, Aceptar and Cancelar buttons) is padded with boilerplate. Every control has an empty banner comment naming it, labels get Name strings that nothing appears to use, and each input and button carries an explicit TabIndex. The same clutter is in the backup, general-info, agenda and CSV-import controls. I want these initialization blocks reduced to the settings that actually shape the UI, so they are quicker to read and edit by hand. The form must look and behave the same as before, including keyboard navigation.

Today the login form's InitializeComponent creates two labels, two text edits, two buttons and a DXErrorProvider. Each block opens with a three-line comment that only repeats the control's name. The labels labelControl_Usuario and labelControl_Password get Name strings, and txt_Usuario, txt_Password, btn_Aceptar and btn_Cancelar get TabIndex values 0 to 3 in that order. Location, Size, Text, MaxLength, PasswordChar, images, DialogResult, the click handler for BtnAceptarClick, AcceptButton, CancelButton and the error provider's ContainerControl do the real work. None of that changes.

The banner comments carry no information, so dropping them is harmless. The label Name strings are probably never used to look a control up. Still, I need to check that nothing searches Controls by those names, such as a localization helper or a find-by-name call. If nothing does, the labels keep working with an empty Name. The input and button names stay, because they are the ones more likely to be referenced. I'm keeping this narrow and not reorganizing the method, because the point is less noise, not a new layout style.

TabIndex is the part that needs care. Once the explicit values are gone, every control keeps the default TabIndex. WinForms then breaks ties by the control's position in the parent's Controls collection, so tab order comes from the order of the Controls.Add calls. For the login dialog, the Add order still needs a look. It has to put txt_Usuario first, then txt_Password, btn_Aceptar and btn_Cancelar. Otherwise focus would land in the wrong field when the form opens. If the order is wrong, I fix it by reordering the Add calls rather than putting TabIndex back. Labels are not focusable, so where they sit doesn't matter.

The same cleanup applies to CtrlRespaldos, CtrlGeneralInfo, CtrlAgenda and the CSV import control, and each of them needs the same Add-order check. A test, or at least a manual pass, should open the login form and confirm that focus starts in the user field. Tab should then move through password, Aceptar and Cancelar in that order, Enter should trigger Aceptar, and Escape should cancel. The same tab walk should be done on each edited control.